The shortcut-editor code, like the other dialogs, calls two shared helpers whose names are unreadable strings of underscores and x's. One looks up display text for a key and the other schedules a callback after a delay. Nobody reading or changing these screens can tell what the calls do without opening the helpers, and it is easy to pick the wrong one of several look-alike names. The wanted outcome is that these helpers carry plain, descriptive names everywhere they are used, with no change in what the dialogs show or when things happen.

Right now this file reaches its user-visible strings through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(text, n, false)`. That covers the two list buttons, the search-field label, the command label, the "no groups" message formatted with `filter`, the instruction label for bound and unbound items, the error in the validation path, the two validation messages returned from the candidate checks, the restore-default confirmation and its buttons, the informational message, and the group, display and simple name helpers. Deferred work goes through `_xx_x_x______x____xx__._xxx_xxx_xx__x__x____x__(ms, callback)`, once with 500 in the debounced search handler and once with 200 in `FocusSearch`. Both names are unclear. A reader can only infer from the call sites that one returns localized text and the other runs a callback after a timeout.

The need is readability. The same two helpers are called with the same odd names in other files: the completion popup, the about/splash window, and the PDF viewer front end. So a rename belongs in the declarations and in every caller at once. `GetText` says what the lookup does. `TimeoutInvoke` says the callback runs after the given delay, and it keeps the existing argument order of delay first, then callback. While I'm at it, the other files also hold the platform accessor and the image-loading accessor under similar unreadable names on `_x_xx__xx__x_xxx___x_xx_`, and giving those `Platform` and `Images` fits the same goal.

I'm choosing a straight rename over a thin wrapper with a readable name that forwards to the old method. A wrapper would leave two entry points for the same behaviour, and new code could keep using the bad name. Keeping the signature identical means every call keeps its arguments, whether an integer (0 or 1 here) and a trailing `false` or, for the `Dialogs.Ask` message, an argument array, and the `//NOLOCK` markers stay attached to the same lines. I won't touch the encoded string arguments or the `Decode`/`Unscramble` calls at all. Only the method identifier changes.

Edge cases are mostly about completeness. Some call sites use a fully qualified prefix (`WelreLio._____x__x__x__xxx_______.`), some break the member access across lines with a leading dot, and some pass the result of `Decode("", "")` or an item field rather than a literal. A text search for the old identifier has to catch all of these. The `Dialogs.Ask` call nests the lookup inside a `new[]{...}` array, and that one is easy to miss. If the helpers are reached anywhere through reflection or by string name, that probably needs a look too. A compiler error won't flag it.

Beyond this file, the declarations of both helpers have to change, along with every other caller in the project, including the ones in the popup, splash and PDF code. Any doc comments that refer to the old names need the same update. If the old names are part of a public surface used outside the solution, I'd have to decide whether to keep an obsolete forwarding member. I'd check that before removing the old names outright.

For tests, the main guarantee is that the build succeeds with no remaining references to the old identifiers. Beyond that, a test should pin down that the text lookup returns the same strings for the same keys and flags as before. The `string.Format` with `filter` should still produce the same message. A deferred callback should still fire after its delay, and returning `false` from it should still stop it from repeating, as the popup's scroll callbacks rely on.